The fail-safe initialization logging helpers are named with misspellings: "Initilization" in several places and "Inititilization" in one. Their parameters carry the same typo. Callers elsewhere in the add-in have to type these wrong names, and the inconsistency makes the methods hard to find by search.

I want the methods and parameters spelled "Initialization" throughout. I also want the small style warnings in the same code cleaned up. The on-disk failure file names and the runtime behavior must stay exactly as they are, because support relies on those files appearing under the same names.

The initialization failure logging class is the last-resort logger for the add-in. It runs before LoggingUtil is fully configured. `DeleteInitilizationFailureFile` builds a full path outside its try and removes the named file if it exists. The public `LogInititilizationFailureMessage` appends text to a named file. After the file write, it makes a separate attempt to write an Error entry to `LoggingUtil.WindowsEventLogName`, but only if that event log already exists. The private `LogInitilizationExceptionMessage` formats an exception and its inner exception, then hands the result to that public method. Two misspellings run through all of this: "Initilization" in most names and "Inititilization" in the append method. The parameter `initilizationFailureFileName` repeats the error.

There is no functional defect here. The cost is readability and searchability: anyone looking for "Initialization" misses these methods entirely. I plan to rename `DeleteInitilizationFailureFile`, `LogInititilizationFailureMessage` and `LogInitilizationExceptionMessage` to the correct spelling, and fix the parameter name to match. The comment that refers to the delete method by name needs the same fix so it still points at something real.

I could keep the old names as thin forwarding wrappers, but these methods are internal plumbing for the add-in rather than a published API. Wrappers would just keep the misspelling alive. A straight rename is better, with every caller updated in the same change. Two callers I know of sit in the startup code: `SetUpLogging` deletes "Failure To Setup Logging.txt", and the configuration load deletes "Failure to Load Configuration Values.txt". Both must switch to `DeleteInitializationFailureFile`. There are probably other references to the public methods in other parts of the solution, and those still need a look. The compiler will flag any direct call I miss, but not a name referenced by string, so a text search for both misspellings is worth doing.

The file name strings passed in must not change. "Failure To Setup Logging.txt", "Failure to Load Configuration Values.txt" and "Failure to Determine Default Users Email Address.txt" are what end up on disk. Renaming them would break the pairing between the log and delete calls, and would break anyone who looks for those files. Only identifiers change.

While I'm in the event log block, I want to tidy two warnings without touching behavior. `EventLog.Exists(...) == true` becomes a plain boolean check. The catch currently binds `ex` only to copy `ex.Message` into an unused local `s`, so it becomes `catch (Exception)` with no variable. That handler must still swallow everything. The existing comment explains why: this is the fail-safe logger, and rethrowing could loop or block startup. The file-write branch keeps its own independent handling, so a missing directory still falls through to the event log attempt.

For tests, the important property is that the renamed methods behave exactly as before. Calling `DeleteInitializationFailureFile` on a name whose file exists should remove it, and calling it on a missing file should do nothing. Two successive calls to `LogInitializationFailureMessage` with the same file name should leave both messages appended in order. A failing event log write must not surface an exception to the caller. Beyond that, a build of the whole solution confirms every reference now points to the corrected names.